The PDF export file no longer compiles against the iTextSharp library the project uses: the line that marks written documents as PDF 1.6 is rejected, and the file imports a namespace it no longer needs. Exported PDFs must still be declared as version 1.6.

When the export sets up the writer, it assigns `iTextSharp.text.pdf.PdfWriter.PDF_VERSION_1_6` to `writer.Writer.PdfVersion`. In iTextSharp, the `PdfVersion` setter takes the character-valued constants such as `VERSION_1_6`. The `PDF_VERSION_*` members are, I think, `PdfName` values meant for a different version-setting call. So the assignment probably fails on a type mismatch. I could switch to that other call, but keeping the property setter and using `VERSION_1_6` is the smallest fix and keeps the existing style. The neighbouring settings are the `CloseStream` handling for a `MemoryStream`, `ViewerPreferences` and the RC4 encryption branch. They need no change.

The `SysaVel.Framework.Reflection` import is probably unused now that the writer, font lookup and options are being reorganised without it. I'll drop it, but I still need to check that nothing in the file relies on it. A test should export a small report and check that the output header declares PDF 1.6. It should also check that a `MemoryStream` target is still open afterwards.